The control properties in the Layout form's code-behind are noisy to read. Every setter that hooks or unhooks a handler first copies the backing field into a local called temp, null-checks that copy, and then reuses and reassigns the same local after the field changes. This applies to the buttons, the list boxes and the description text box. The extra variable does nothing useful and makes a dozen near-identical setters harder to scan and maintain. I want these setters written plainly against their backing fields, with exactly the same subscription and unsubscription of each event handler as now.

Each wrapped control property (bbnCancel, bbnSave, bbnDelete, bbnExpand, bbnAdd, bbnDown, bbnUp, bbnLayout, lbItems, lbSources, lbOutputL, lbOutput, edtDesc) has a setter with the same shape. It builds a delegate from the form's handler method, such as bbnCancel_Click or lbItems_SelectedIndexChanged. It copies the current backing field into temp and, if that is non-null, removes the delegate from the control's event. It then stores the new value, copies the field into temp again, and, if non-null, adds the delegate. Buttons use Click, list boxes use SelectedIndexChanged, and the text box uses TextChanged.

The local is the only source of clutter. I can't see any reason for it here. These setters run on the UI thread during InitializeComponent or when controls are replaced, so nothing can change the field between the copy and its use. Each snapshot is therefore always equal to the field it was taken from. Removing temp and using the field directly in both the null check and the event operation keeps the behaviour, and each setter becomes two symmetric blocks around the assignment.

One option would be to fold the checks into null-conditional calls. C# doesn't allow `?.` on the left side of an event `+=` or `-=`, so the explicit `is object` checks have to stay. I keep `is object` rather than switching to `!= null` because that spelling is used consistently, and a different comparison on Control-derived types could be affected if an operator overload ever exists. A helper method taking the old and new control is another possibility. It would hide which event each property wires, and it's a bigger restructuring than this cleanup needs. I also keep the local delegate variable (value_Click, value_SelectedIndexChanged, value_TextChanged). Building the delegate once and using it for both removal and addition makes the symmetry obvious. Separate method-group conversions would still compare equal on removal, so this is a readability choice rather than a requirement.

There are three edge cases. If the field starts null, no unsubscription happens and only the new control gets the handler, as before. If the new value is null, the old control is unhooked and nothing is attached. If the same instance is assigned again, the handler is removed and then re-added, so it ends up subscribed once. All three behave the same after the edit, because the checks and operations use exactly the values the old temp copies held.

No other code should need to change. The property types, names and getters stay as they are, and I'm leaving the getters and the other members of the form alone. The designer code that assigns these properties is unaffected. I should still check the parts of the file outside these setters for the same temp pattern so the style ends up consistent.

A test should pin down subscription counts. After assigning a control to one of these properties, raising its event should invoke the form's handler once. After assigning a replacement, raising the old control's event should invoke nothing, and the new one should invoke the handler once. Assigning null should leave the previous control unhooked without throwing, and re-assigning the same control should not double-fire.